The network change detector can run two detection passes at once, for example when the debounce timer and an immediate event both fire. Overlapping passes compare against and overwrite a shared baseline state, which can cause missed or duplicate change notifications. Passes should run one at a time.

DetectAndNotifyChanges reads the current network state through GetCurrentState, compares it with the stored baseline, and then probably replaces that baseline and raises notifications. It can be reached from several places: the debounce timer callback, the first event after start (which runs detection at once instead of waiting for the timer), and likely the external notify timer. Timer callbacks run on thread-pool threads, so two passes can overlap. Each might compare against the same old baseline and both report the same change, or one might write a stale snapshot after the other and hide a later change. The existing _debounceLock only guards scheduling, not the detection work itself.

I'll add a separate _detectLock and hold it for the whole pass, with the release in a finally block so an exception logged by the catch can't leave it held. I'm keeping it separate from _debounceLock so a slow GetCurrentState doesn't block event handlers that only need to reschedule the timer. I'm choosing a blocking lock over skipping overlapping passes, because a skipped pass could lose a real change. I still need to check whether any notification callbacks run inside the lock and could call back into the detector. A test should fire detection from two threads concurrently and check that one state change produces exactly one notification.